The surprise gold mine cannot be played through. Nothing lets a player tap it to dig, and as soon as the total digs reach the surprise's maximum the mine simply vanishes. The chest is never opened, so the surprise's rewards are never given. The mine should stand on its cell while the surprise is unopened. Each tap should dig once while digs are left. The tap after it is dug out should open the chest and bring the rewards. Only then should the mine go away. Without this, a surprise the login brings gives the player nothing.

Today the mine places itself in Start at the cell the surprise names, and clears the session's surpriseObject in OnDestroy. Its only other entry point is OnAction(userId, totalCount). That method passes the count to surprise.OnAction and destroys the object once maxCount minus totalCount drops to zero or below. It has no tap handling of its own. It also never asks to complete or open the surprise, so the last dig just deletes the object and the reward step never happens.

I want the mine to become a tap target. It should implement ITapHandler, with RespondTo true only while a session and surprise exist and the surprise is not opened. A public Tap then does one of two things. While remainingCount is above zero, it sends SurpriseObjectTapped for one dig through the login user, naming the current city's owner. Once the surprise isCompleted, it sends OnOpenSurprise instead. OnAction should stop destroying the object and instead call OnCompleteSurprise when the digs run out. It must only do that if the surprise is not already completed, so a repeated or late count does not complete it twice. A totalCount below the known one is a tap the server has not counted yet, so I drop it rather than let the display step back.

For removal I prefer a check in Update over destroying on any single callback. When the session or surprise is gone, or the surprise is opened, the mine destroys itself. This covers the open confirmation however it arrives. A tap in the gap after the last dig but before completion falls through both branches and does nothing, which seems right.

Other parts must follow. The facade needs a prefab to place the mine when the session has an unopened surprise, not in a match, and none exists yet. It should destroy the mine on leaving the city. The tap dispatcher has to include the session's surpriseObject among its candidates and route taps to Tap. A test should pin the sequence: three taps take the count to 2, 1, 0, with each counted by the server. The fourth tap opens the chest, the surprise reads none, the coins rise by the reward, and exactly three tap actions are recorded.